The feature-flag registration for the cloud-native standard upload threshold hard-codes 8388608 bytes as its fallback. That number can drift from the uploader's own default. The fallback should come from the single place where the uploader's settings define it, so the two always agree.

Today the registration for "cloud-native-standard-upload-threshold" (flag key "cloud-native-standard-upload-threshold-bytes") passes the literal 8388608L as its default. The same value presumably also exists in the file-uploader settings. If someone changes it there, the flag fallback keeps the old number, and uploads would split at a different size depending on whether the flag resolves. This is part of a wider cleanup replacing magic numbers with named values, such as the authentication port and log limits going to Globals. For this one I point at FileUploaderSettings.DefaultStandardUploadThreshold instead, because the uploader settings own the value, and Globals holds app-wide UI and config values.

This means importing MeldaRix.Client.Windows.Ui.Settings here. I still need to confirm that the constant is a long and equals 8388608, so behavior is unchanged. A test should check that the flag's default, when nothing overrides it, equals the uploader settings default.